The boss effects in the game renderer read fields on the Enemy class named Combo, Kills and Health. Those names describe scoring and life, but the fields actually hold a death countdown, the entity's age in frames, and a flag for whether the slot is in use. Anyone tuning the boss death burst or the boss entrance wave has to work out what each field really means before changing anything. The Enemy fields are being renamed across the project to match their real roles. The renderer should use the new names and keep drawing exactly the same effects.

At present the renderer draws two boss effects from enemies[0] of MainGame.Bosses. The first is the death burst. It stacks three shockwave rings, each gated on Combo being above 0 and below a limit: under 90, under 170 and under 110. Ring sizes are (91 - Combo) * 15, (171 - Combo) * 30 and (111 - Combo) * 50. The first window also draws a blast of 720 - Combo²/5. The second effect is the wave blast. It is gated on Health > 0 and Kills < 90 and draws a ring of (91 - Kills) * 20 and a blast of 900 - Kills²/9. Alpha comes from the same counters, from the byte cast of value * 2, with 128 or 64 added in some cases.

Those names are misleading. Combo is counted down to drive the burst, so DeathTimer fits it. Kills counts up from the boss's appearance and sizes the wave blast, so Age fits. Health is only ever 0 or 1, and EnemyManager uses it to find a free slot: ResetAll zeroes it, and the spawn code loops while it is nonzero and then sets it to 1. InUse says that directly. The Enemy class is renaming these fields together with the others: Ammo to HitPoints, Coins to Kind, Checkpoint to ClipIndex, Elapsed to AnimationTime, Inventory to PartHitPoints, Board to PatternTable, and more. Once Combo, Kills and Health stop existing, this file will not compile until it uses the new names.

I am doing a straight rename, not wrapping the values in helper properties or adding an IsActive-style boolean over InUse. Enemy is a plain field bag and every other caller reads the fields directly. An int InUse keeps the > 0 comparison exactly as it is. A derived property would be a second name for the same value, and this renderer code does not need one. I also leave the repeated MainGame.Bosses.enemies[0] expressions and the numeric constants alone. Changing those belongs to a separate refactor, and mixing it in would make this rename harder to check.

The explanatory comments have to move with the code. One comment gives the example "at Combo 80 the first ring is (91-80)*15 = 165 px". The other gives the wave blast formula as 900 - Kills²/9, with Kills 0 giving 900 px and 60 giving 500 px. Both should use DeathTimer and Age. The arithmetic still holds: 11 * 15 is 165, and 900 - 3600/9 is 500.

For edge cases, I must not swap any names between conditions. The burst windows must stay strictly exclusive at both ends. The wave blast must still check InUse alone, not DeathTimer, so it keeps drawing for a boss that is in use and younger than 90 frames. I also keep the byte casts unchanged. DeathTimer * 2 can reach 338 in the widest window, and I want it to wrap just as it does today. The alpha used in the float Color constructor must stay identical.

Beyond this file, every use of the old names anywhere else, including update logic that decrements DeathTimer and increments Age, probably needs the same rename, and that still needs a full search. A test should pin the renderer's output, not the names. A boss at DeathTimer 80 should produce a first ring 165 px wide. A boss at Age 60 with InUse 1 should produce a 500 px blast. A free slot with InUse 0 should draw no wave blast. A clean build proves that no reference to the old names is left.